On the second sheet, editing a row that belongs to the same contract as the row above it recalculates only the edited row, once per matching contract found. The other found contract rows are never recalculated, so their totals go stale. Each found contract row should be recalculated.

Inside the loop over ListFindSum_1, I compare the contract code at the edited row with the code at idxRow - 2, cutting both at the first "." if there is one. When they match, I call CellChange_2, but always with `row`. Every iteration redoes the same edited row, and the rows that ListFindSum_1 points to are never touched. That is why the found contracts keep old values. The loop variable `item` is read nowhere in this block. This suggests the intent was always to act on each found entry.

The fix is to pass item.Value[0] as the row argument to CellChange_2 and keep the guard and colTenNguoiMua as they are. I also update the comment so it says the recalculation runs for each found contract. I still need to check how ListFindSum_1 is filled, to confirm that Value[0] holds a row index on the same base CellChange_2 expects (`row`, not `row - 1`). An off-by-one there would recalculate the neighbouring row. A test should edit a row whose contract has several found entries and check that each of those rows, not only the edited one, ends up with the right totals.